BIOS updates fail on machines that have a BIOS password. The apply step runs every update package silently with only a log-file argument, so a BIOS package that needs the password exits with its password-validation code and the result is a generic failure. Clients can already pass the BIOS password encrypted with the apply request; the service should recover it and hand it to BIOS update packages only. A rejected or missing password should come back as an incorrect-BIOS-password result, not a plain failure. The password must never appear in the logs.

Today `Apply` walks the download results. Plugin updates go through `ApplyPluginUpdate`, and everything else goes through `RunInstaller(update, packageFile)`. That method builds a `ProcessStartInfo` from `INSTALLER_ARGUMENTS` (silent, with a log file next to the package), logs the file name and the full argument string, and maps the exit code. Reboot-to-continue becomes `PendingReboot` and the soft-dependency error becomes `NoLongerApplicable`. Any other code falls through to `Failed`. A BIOS package on a password-protected machine has no way to receive the password. When it refuses to flash, its exit code 7 lands in that `Failed` bucket, so the user never learns that the real problem is the password.

I want to recover the password once per apply, before the loop, in a small `GetBiosPassword` helper. It reads the extended parameters from the request, if the request is an `UpdatesApplyRequest`, and looks for the encrypted blob and the key under the parameter names that `PasswordEncryption` defines. If there is no blob, the result is null. If decryption throws a `CryptographicException`, or an `ArgumentNullException` because the key is missing, I log an error without any password material and also return null. Apply then carries on, BIOS updates run without the password, and every non-BIOS update still installs. Failing the whole apply over one bad blob would punish updates that have nothing to do with the BIOS. I still need to check that `PasswordEncryption` and its parameter constants live in `FrameworkCore.Cryptography` with the signature I expect.

Only updates whose `ComponentType` is `ComponentType.Bios` get the password. Every other update passes null. The extra `/p` argument means nothing to driver or application packages, and I don't want the password handed to processes that have no use for it. In `RunInstaller` I build the base arguments first. When a password is present I append the formatted `INSTALLER_BIOS_PASSWORD_ARGUMENT`, and otherwise the arguments stay exactly as before. That keeps the non-BIOS path unchanged.

Logging needs care. The current log line prints `startInfo.Arguments`, which would now contain the password. I'll log the base arguments plus a note that the BIOS password was supplied, so support can still see whether a password was sent without ever seeing its value.

For the result, I add exit code 7 as `INSTALLER_PASSWORD_VALIDATION_ERROR` and map it to `ExtensibleApplyResultCode.IncorrectBiosPassword`. That single result covers both a wrong password and a missing one, because the package reports both the same way. I need to confirm that the enum value exists, and add it if not. I also need to confirm that whatever turns apply results into client-facing status treats it sensibly rather than as unknown. BitLocker suspension and the power-adapter skip come before the installer call and are not touched.

For tests, the CLI test's simulated machine now marks the BIOS package as requiring the password "bios", and the package simulator probably needs to compare the `/p` value against it and exit with 7 on a mismatch. A test should pin down the following cases:
- With the correctly encrypted password, the BIOS update reaches its pending-reboot result.
- Without a password, or with a blob that doesn't decrypt under the given key, the BIOS update reports incorrect BIOS password while the Wi-Fi package still installs.
- The service log never contains the password text.